In the panel editor, pressing Ctrl+S while a screen being edited has focus does not save the project, even though Ctrl+S is the shortcut shown on the application menu's Save. Users expect the shortcut to work wherever they are drawing, and a new, unsaved project should ask for a file name exactly as the menu's Save does. This matters because it is the natural way to save while editing a screen.

When a screen is being edited, the focused control is the DrawScreen's DrawSite. Keys reach it through the message loop's ProcessCmdKey, and the screen's own command-key handling probably consumes or drops Ctrl+S before the main window sees it. The application menu's shortcut therefore never fires. I would rather have the screen pass keys it does not handle up to its parent, so the window's existing Save runs, than bind a second Save handler on the screen. The menu then stays the single source of save behaviour, including the file dialog for a project that has no file yet. I still need to check which of the screen's command keys it truly owns, so they are not also forwarded and run twice. The exact fix lives in the drawing code, not in this test file.

The test should drive the real path, not call Save directly. It loads the new HG2G-5F project, places a bit button so the project has content, focuses the active screen's DrawSite, queues an answer to the file dialog with a temp path, and invokes Control.ProcessCmdKey on the site through reflection with a WM_KEYDOWN message for Control|S. It then asserts that the file exists, and answers No on close so the run ends cleanly. This needs System for IntPtr and WindOINV3.Drawing for DrawScreen.